The map sections now live in the side panel, in the Explore view, and no longer in the charts area. The on-page table of contents still tries to scroll the charts to the clicked section, so clicking an entry does nothing useful. Clicking an entry should bring that map section to the top of the side panel. The side panel should also start at the top whenever the shown view changes, a crossing opens, or the publish panel opens, so the user does not land halfway down stale content.

Today MapJump_Click finds the MapSection whose Key matches the clicked Tag. It then asks MapSectionsList's ItemContainerGenerator for that section's row and scrolls ChartsScroll by the row's offset relative to that viewport. The sections are now rendered in the side panel, through the Explore control's MapSectionsShown items control. So MapSectionsList is probably no longer the list the user sees, and ChartsScroll is the wrong viewport.

I will look up the row container in Explore.MapSectionsShown and do the same arithmetic against SideScroll. That arithmetic is the current VerticalOffset plus the row's TranslatePoint Y relative to the scroller. I could also call BringIntoView on the row, but that only scrolls as far as needed and does not put the section at the top, so I keep the explicit offset. If the container is not yet generated, for example when virtualized or not laid out, the method already returns quietly, and I keep that.

The property-changed handler already resets ChartsScroll and JourneyScroll when the view changes, CrossingScroll when CrossingOpened changes, and PublishScroll plus JourneyScroll when PublishOpen changes. SideScroll gets reset in all three cases, so the side panel does not open mid-scroll.

On the view-model side, IsProposePage needs to require IsChartsOpen as well, and the panel-change notification has to raise IsProposePage. Otherwise the propose page could show while the charts panel is closed.

A test should click a table-of-contents entry and check that the matching section's row ends up at SideScroll's top. It should also check that switching views, opening a crossing, or opening publish leaves SideScroll at offset zero.